Several names in the traffic car code are unclear or misspelled. Crach is a typo. Brake takes a parameter called newScanRate that is really an interpolation factor. OnVisibleChange receives a vague state flag. Readers are misled, so the code should be renamed for clarity without any change in behaviour.

In TrafficAI, the public crash method is spelled Crach. OnCollisionEnter calls it, and so does DamageOnHit when a car is hit from behind, which passes force as true. Brake(targetSpeed, newScanRate) uses that second argument only as the t value of Mathf.Lerp between the current speed and the target speed. It has nothing to do with scanning, so lerpFactor describes it better. OnVisibleChange(bool state) receives whether the car is now visible, and visible says that directly.

This is a pure rename, so behaviour must not move. Because Crach is public, every caller has to switch to Crash in the same change, including DamageOnHit and its comment. The override in IncomingCarAI should rename its parameter to match the base and keep passing it through. I'm also cleaning up similar vague locals elsewhere while I'm here. A compile is the main check, plus a quick rear-collision run to confirm that a forced crash still happens.